The card-switching routine in the main form reports success or failure back to its caller, but nothing uses that result, so it reads like a contract that nobody honours. I want the routine to stop pretending to return a status, while its behaviour stays unchanged.

Today SwitchCard returns false when IPInfo.GetAdapterIndexen cannot read the adapter's indexes, after showing an error box. Otherwise it returns whatever IPInfo.SetIP produced, after optionally playing a sound, calling the external app and refreshing the card list. The call from the selection handler discards that value. The error path already tells the user through the message box, so the boolean adds nothing. I make the method void, turn the early exit into a plain return and drop the final return. The errors, the sound and external-app steps gated on bSet, and the refresh all stay as they are. Before I do, I still need to check any other callers, such as a tray menu or hidden-start path, to confirm none of them branch on the result. If one does, it breaks at compile time, which is at least loud.

While I'm tidying, the test helpers look up the stubs folder in two places. I pull that walk into one shared helper that both UseStubs and the SMTP test call. I also make the start-on-boot test assert directly that the settings file sits under the XDG_DATA_HOME it set. There is no new behaviour for a test to pin down. Existing switching tests should pass unchanged.